For the default wall-trim product (defaultYaoXian), the texture's horizontal tiling on the control comes out wrong whenever the texture's aspect ratio differs from the control's. The trim should tile along U according to the control-to-texture ratio so it isn't stretched or squashed.

For defaultYaoXian products with a non-null texture, the code computes `multiple` and writes it into the material's mainTextureScale as (multiple, 1). Right now `multiple` is the texture's width/height divided by the control's cw/ch. The Chinese note just above the calculation says the formula should be the predefined control ratio divided by the texture ratio, so the code has it inverted. With a 2:1 texture on a 4:1 control, the trim should repeat twice along U. The current code gives 0.5, which stretches half of a single copy across the control.

The fix is to swap the two ratios: control ratio over texture ratio. V stays at 1 and only U is scaled, as before. The English comment above the block describes the old inverted reasoning with the 0.5 example, so it has to be rewritten to match. When the two ratios are equal, both formulas give 1, so only mismatched cases change. If the height or ch is zero the division still breaks, but that is outside this fix. A test should check that a 512x256 texture on a 4:1 control produces a scale of (2, 1), and that a square texture on a square control stays at (1, 1).